In the pause menu, the field that records which button a mouse press started on is named as if it tracked hover highlighting. That misleads anyone reading the click logic. It should be renamed so its purpose is obvious, with menu behaviour left exactly as it is.

Today `lastHighlighted` in PauseMenu is set to null on each new left press. It is then assigned to whichever button in `myButtons` intersects `mouseRect` at that moment. On release, a button fires `Click()` only if the cursor is still over it and it equals the stored button, and the field is cleared afterward. So the field holds the button the current press began on. It has nothing to do with highlighting, and the name invites someone to reuse it for hover state and break the press-then-release rule. I'm renaming it to `currentClick`, which describes what it really holds.

This is a rename only. The logic stays untouched. Pressing on empty space still clears the stored button, and a single press still yields at most one click. All uses are inside this class, I believe, but I'll search the project to confirm nothing else refers to the old name. Any existing tests for press-and-release on the same button, press on one button and release on another, and press on empty space should keep passing unchanged.